The boss fight has bookkeeping problems that its test never catches. The health bar should always show the boss's remaining hit points against its full strength, even when a nuclear strike hits it in the very frame it appears. Killing a boss should count once and award the boss score once, multiplied by the current bonus. After quitting and continuing, the next boss should start with a full bar. The rule tests also overlap with the menu and level tests, so those checks should live in one place and be described by what the player sees.

Today the boss test clicks BossStart, waits 2.1 seconds, lands one impact, and expects a fill of hitPoints / (hitPoints + 1). That only checks one hit against a boss that had already settled. It never hits the boss before it is set up, never kills it, and never starts a second boss. A bar whose maximum is captured late, a kill that is scored more than once, or a bar left part-empty from the last fight would all pass.

I'll rewrite it to cover all three. After BossStart I step single frames, up to 300, until "Boss" exists, and read its hitPoints at once. In that same frame, before the boss's Start runs, I fire NuclearStrike. The new LevelTests comment says a nuclear strike lands six hits on each target, so one more impact should leave the bar at (hitPoints - 7) / hitPoints. That only holds if the bar measures against the boss's own starting hit points and not a value read after the strike. I still need to check where the bar's maximum is taken, probably in Start or in the bar's update, and move it to spawn time.

Next I hit the boss up to its last point, record desireScore and SCORE_BONUS, and land the final impact. The score should rise by exactly SCORE_BOSS * (bonus + 1). That is the "scores as one" rule: the kill counts once with one bonus step, even if extra impacts arrive in the same frame. It matches the LevelTests change, which now expects SUBMARINES_DEFEATED to equal the number of planes after a strike instead of at least three. I'll check whether Submarine's death path already guards against a second kill and add a guard if it doesn't. Then I quit through Escape and QuitPause, continue, start the boss again, and expect a fill of exactly 1. Any static or leftover bar state has to reset with the new boss.

The rest of this file is cleanup. LoadLevel and Weapon are test helpers that other classes now need, since ComponentTests calls LoadLevel(1). They probably belong in the shared GameTest base, so I'll take them out of RuleTests and check the base compiles with them.

Several rule tests repeat coverage that now sits closer to the player. The save-no-on-boss-level check is absorbed by the LevelTests test that covers fifth and boss levels together. The new-game and load-game handling of bought extras is covered in MenuTests through the shop: Play spends the extras, and Continue discards them and resets boughtLifes to 0. The language check moves to MenuTests and reads txtPlay for each culture instead of GameManager.LANGUAGE, so I can drop the CultureInfo using here. The half-then-tens score count-up test also leaves this file. Before deleting it I want to confirm that behaviour is still covered somewhere, because nothing else I'm touching pins it down.

Edge cases to watch: the frame-stepping loop must fail clearly if the boss never shows, which it will when Named("Boss") returns null. The strike has to land before Start, which is why I step frames instead of waiting a fixed time. The final assertion needs the second boss fully started, hence the 2.1-second wait after the second BossStart.